After a channel metadata update, the response's diagnostic text does not show what the server stored, so callers cannot confirm that the new version took effect. The diagnostic should carry the updated metadata, for example "version":"2", and the example program should print it readably.

The example program sends a ChannelMetadataUpdateRequest for "render-channel" with Version "2". It prints the Outcome and then the Diagnostic wrapped in parentheses. The test asserts only that Outcome is "success" and that Diagnostic contains the channel name, which tells nobody whether the metadata was applied. The fix probably belongs where the response is built: Diagnostic should carry the serialized metadata returned for the channel. I expect the test to pin this by asserting that Diagnostic contains "\"version\":\"2\"" and that Outcome is still "success". I still need to check that the serializer emits the lowercase key with no spaces, because a Contains match on exact text will break if the formatting changes.

Once Diagnostic holds a JSON fragment, putting it in parentheses next to the outcome reads badly. So in the example I print the outcome and the diagnostic separated by a comma. Other console lines in the example stay as they are, and the request the example sends does not change.